Running the Azure CLI through the installer's helper can hang forever. If the child process writes a lot to standard error before it closes standard output, the installer never finishes. Both streams should still be captured in full, and the call should return normally.

Today the AzureCli helper reads process.StandardOutput to the end, then reads process.StandardError to the end, then calls WaitForExit. The existing comment states that ordering. If the child fills the stderr pipe buffer while stdout is still open, the child blocks on its write. My ReadToEnd on stdout then never sees end-of-stream, so both sides wait on each other. The fix is to start draining stderr before stdout is consumed. I start process.StandardError.ReadToEndAsync just ahead of the synchronous stdout read and take its Result afterward.

I could switch both streams to event-based reading with BeginErrorReadLine, but that changes the line-handling semantics and adds more moving parts. One async task keeps the existing shape, including the using blocks and the early failure return. It needs a using for System.Threading.Tasks. The comment also needs rewriting. A test should run a child that writes a large block to stderr before writing stdout, and check that the call returns with both texts intact.